The unavailable Xbox manager refers to Xbox connect and pair status values (Unsupported, Invalid) that the reworked status enums probably no longer offer, so it no longer matches the enums. Its fallbacks should use values that exist, with its documentation kept accurate, so products without Xbox support still build and report a sensible status.

Today `UnavailableXboxManager` builds `XboxStatus` objects from `XboxConnectStatus.Unsupported` and `XboxPairStatus.Unsupported` in two places: the constructor's `XboxStatusChanged` raise and the `GetXboxStatusAsync` fallback passed to `DebugTask.ShouldNotBeCalledAsync`. The `XboxStatus` property uses `Invalid` for both. The other unavailable managers are being moved to different enum members too (`StandType.None`, `ListeningModeOrigin.Default`, `RoomCompensationState.Init`), so these Xbox members are probably gone or renamed. I still need to confirm which members the Xbox enums now have.

For an unsupported feature, the closest remaining meaning for the async fallback and the constructor event is `Disconnected` with `Unpaired`. The property keeps its own distinct value, now `Failed` for both, and I'll update its summary so it states the property/async difference with the new names. The constructor event fires before any handler can attach, so its value has no effect, but it should still compile and match the async fallback. `IsXboxSupported` stays false. A test should pin `XboxStatus` to Failed/Failed and the async result to Disconnected/Unpaired, allowing for `DebugTask` possibly asserting in debug builds.